The city-defense check in the game AI is named with a misspelling, `Defense_cit_unit_3`, which makes it hard to find and read next to related methods. It should be spelled `city` so the name matches what it checks.

The public method `Defense_cit_unit_3` on `GameAI` takes a `GameData.City_AI` and loops over tiles from four below to four above the city tile's x position, returning a bool. The caller in the city loop uses that bool to decide whether to log the enemy and own unit counts and then call `Unit_me(City_AI)`. The only problem is the truncated "cit" in the name. Searching for "city" misses it, and it looks like a different concept from the surrounding city code. I am renaming it to `Defense_city_unit_3` and changing nothing else about its body or signature, so behavior stays the same.

The one call site in this file has to be updated together with the declaration. Because the method is public, I still need to search the rest of the project, including any string-based invocations or inspector references, for the old name before I rename. Nothing behavioral is being changed, so no new test is required. A compile plus a quick run of the AI turn where it checks city defense confirms the rename is complete.